After a tab that was marked for removal is closed, the main list grid is refilled and shows its raw, auto-generated columns instead of the tidy layout it had after the first load. Closing a form should remove its row but keep exactly the same visible columns as before.

When any entry in Basic.ClearList has start set, the code copies the grid's current view with ToTable, removes the matching rows, and rebinds GRDList to the copy's DefaultView. Rebinding makes the grid regenerate its columns from the new table, so every column in the copy comes back visible. The layout hiding done after the first load is lost. Nothing here reapplies it, so the user suddenly sees internal columns after closing a form.

I'll call gridGorunumDuzenle, the existing routine that sets up the view after the first load, right after the RemoveAll on ClearList, inside the branch where rows were present. That reuses the same hiding logic and doesn't duplicate column names. The comment should say that the copy's generated columns are hidden again. A test should record the visible column names before closing the tab, close it via tsKapat, then assert one row remains and the visible names match the earlier ones.